Several test classes each repeat the same steps for getting past the welcome page: logging in with an e-mail and password, or continuing as a guest. The copies have already drifted apart, since some skip the waits for the welcome or login page. The test harness should provide these openings once, so every job starts the same way.

In JobsAccountTests, the private LogIn waits for WelcomePage, taps "LOG IN", waits for LoginPage, types into emailEntry and passwordEntry, then taps "LOG IN" again. The same sequence is copied into JobsMessagesLinksTests, JobsAccountManagementTests, RequestQueueTests and JobsMapScanTests. The guest path is copied the same way in JobsGamesTests and JobsMessagesLinksTests. RequestQueueTests leaves out the login page wait and JobsMapScanTests leaves out both page waits, so they can type before the login page is up. I'm moving the full, waited sequence onto AppUnderTest as LogIn and ContinueAsGuest.

I'm keeping the local static LogIn here as a one-line forwarder, so the call sites that use it stay the same. What happens after the tap also stays with each caller: some expect the Second Chance promo, some expect the home page, and some just check failed logins. So the shared method ends right after the second tap. The waits it adds may change timing for the tests that skipped them, so those should still pass, and landing on the promo or home page remains each caller's assertion.